Traffic control has several faults. A car asking for a terminal sink is refused whenever any other car holds a site with no conflict. It is also checked against its own held locks. The deadlock-retry counter for stalled cars never resets when a new car joins the related set, and it never compares stop counters against the earlier snapshot. Forecasting against a car that ends on a terminal site scans to the wrong stop index when the two cars' positions differ. The service threads also keep the process alive, so callers must force an exit. These should all behave correctly.

Terminal sinks first. When a sink site is also terminal, the lock request is refused unless every car in `Scene.currentScene.Cars` passes `TerminalFree`. Inside it, the test is `holdingLocks.All(z => IsPairAtomic(z, lockingSite.id))`. That says a car is free only if all of its held sites conflict with the target, which is backwards. Any car holding an unrelated site blocks the sink, and a car with no locks passes. The fix is to require that no held site is pair-atomic with the target. I also need to drop the requesting car from the scan, because it is in the scene too and its own current site would otherwise be tested against its own destination. I'll correct the comment, which describes the old, inverted rule.

The envelope half of `TerminalFree` stays as it is. It is still skipped when `car.envelops.Length < hl * 2 + 1`. A test should build the cross scene and make site 3 a terminal sink. It should park a second car on a site that does not conflict, then assert that the first car is granted and ends up holding exactly `[3]`.

Next, the retry bookkeeping near `bb3iters`. `thisr` is a fresh snapshot of `related`, and both following conditions compare `related` against `thisr` itself. "Some related car is missing from thisr" can never be true, so `iters` is never reset to 0 when a new car appears. The progress test then compares each car's counters with the values just read from that same car, so the strict `<` checks on `trafficStopped` can never hold. Only `latestTrafficGSync` or `iters == 0` can let it through. Both checks are meant to use the previous refusal's snapshot, stored in `car.status.rr`, and then overwrite `rr` with `thisr`. Whether `rr` can be null or empty on a car's first refusal still needs a look. An empty array makes the first check reset `iters`, which is the right outcome.

The forecast scan is the third fault. When the other car's pending tail is terminal, the loop starts at `sim` and walks toward a stop index. When my own tail is terminal, it starts at `sjm`. The stop was picked with `mine ? r.si : r.sj`, and the reverse in the second case. But the start point belongs to the same side regardless of `mine`: scanning from `sim` must end at `r.si`, and scanning from `sjm` at `r.sj`. When the two cars sit at different access-order positions, the swapped stop probably makes the loop run past its intended end, or miss the goal behind the blocking car.

I prefer fixing the stop index to reworking the scan around `mine`, because the start points already ignore it. The test should build a line with a branch. Make S3 terminal and give S3 and S5 a shared mutex. Move car 101 once so its position differs from car 102's, then compile routes to 3 and 5. The assertion is that compiling completes.

Finally, the daemon thread `TC_Daemon` and the KeepAlive and SanityCheck threads in the core are foreground threads. That is why the sample program ends with `Environment.Exit(0)`. Marking them `IsBackground = true` lets the process end when `Main` returns, so that exit call can go. The daemon loop's own error handling stays the same.